IsCharacterInsideCamera gives wrong answers. It builds the target's box around a position taken relative to the main camera, but it tests that box against frustum planes in world space. Characters that are actually on screen can be reported as off screen, and the reverse. The box should sit at the target's world position so the visibility check is correct.

Right now IsCharacterInsideCamera builds a fresh Bounds and sets its center to the target transform's position minus cam.transform.position, component by component. It then copies extents and size from the target's Collider bounds. The frustum planes come from the camera in world space. So the box is in camera-relative coordinates while the planes are world-space, and the intersection test compares values in two different spaces. The result is only right by chance, for example when the camera sits at the origin. The fix is to set the center straight to temp.position so the box and the planes share world space. The other option, moving the planes into camera-relative space, means more work and goes against how the planes are already obtained.

The summary comment also describes the relative centre, so it needs to say world position instead. The Collider requirement is unchanged: a missing collider still throws. It may be simpler to use collider.bounds directly, since the collider's own centre can be offset from the transform. I'll leave that for now, but it is probably worth checking. A test should move the camera away from the origin, place a character in view, and expect true. It should also put a character behind the camera and expect false.